The bit set's Count, Flip and Set give wrong results whenever the bit length is not a multiple of 16. After Set or Flip, Count does not match the length, and stray bits can appear past the end while real bits in the first word get cut off. These operations should respect exactly the declared bits, because tag and user-memory code depends on accurate bit counts and contents.

Count, Flip and Set all treat mBitData(0) as the partial word. They apply mLastWordMask to element 0 and handle indices Length-1 down to 1 as full words. The rest of the bitset probably puts the trailing partial word at the highest index, since the mask is named for the last word. If so, these three methods mask the wrong word. Set fills unused bits in the final word with ones. Flip turns those unused bits on. Count includes them and also drops real bits from the first word. I still need to check the bit-indexing code to confirm the layout, but the mask name points this way.

The fix is to keep each method's shape and move the masked word to mBitData.Length - 1, looping from Length - 2 down to 0 over the full words. With a single word, the loop does not run and only the masked word is touched, as before. I should also look for other whole-array methods that might use element 0 as the masked word. A test should use a length such as 20 and check that Count equals 20 after Set, and after Flip on a cleared set. It should also check that Count on a cleared set is 0 and that the highest declared bit reads true after Set.